The J45 drug mine test in PuzzleTests2 checks only the keyhole stones and the eye crops. Two more pieces of that area are never exercised: the eye flower and the eyeball tree. The eye flower blinks open and closed, hides while a player walks up to it when it is open, and can be plucked for an eye. The eyeball tree is woken by the mine's solved cutscene and accepts that eye. The test should cover the whole chain, so that a regression in the flower's hiding or plucking, or in the tree's waking or eye handling, shows up.

Today J45_DrugMineKeysAndCrops builds two keyhole stones, each starting with the other stone's key, and a crops logic. It asserts that the crops_complete flag is set, that Crop0 is in state 2 and that CropsSolved ran. Each keyhole gets its own fresh `Cut("MineSolved", p)`, so the solved cutscene has no effect the test can observe. Nothing in the scene is an EyeFlowerWB or an EyeballTreeWB, so neither behaviour is tested. I want to extend this test rather than write a new one, because the tree is meant to wake from the mine being solved. That makes the mine setup a prerequisite, and the rename to J45_DrugMineKeysCropsEyeFlowerAndTree describes the wider scope.

For the tree, I build "EyeTree" with two eye slot parts, a lids part and globalFlag "eyeball_tree". Next to it sits a "TreeSpot" with ItemRecipientWB and ConditionsActionsWB that wants one eye and removes it when given. Its action sets the tree's state to 2. I create one shared "MineSolved" cutscene that refreshes the tree, and I insert a SET_WORLD_OBJECT_STATE step with value 1 before the refresh. Both keyholes then reference this same object, so whichever keyhole finishes the puzzle wakes the tree. I am assuming the tree mirrors its state into its global flag, so after the mine is solved the flag should read 1. That is worth asserting because it proves the cutscene actually ran its steps.

For the flower, I build "EyeFlower" with an ItemVendorWB that sells the eye, limit 1, plus four named sprites so the test can read the current look by sprite name. The blinkPattern is "6,4", meaning open for 6 s and closed for 4 s. All four sound emitters point at a single emitter, and that one shared emitter gets a clip, since the sounds themselves are not under test.

Timing is the awkward part, because the blink cycle depends on elapsed time. I add a small Until helper that steps one frame at a time, up to 900 frames, until a condition holds. That gives enough room to cover a full open/closed cycle without hard-coding the phase.

The sequence is: wait until the flower shows "open". Walk to (5, -2) and assert it shows "hidden" and canInteract is false. Walk back to (5, 1.5), wait for "closed", then pluck with Use("EyeFlower", 90). After plucking, the flower's state should be 1 and the player should hold one eye. One edge case to check against the component is whether it can still be plucked while closed. The test assumes it can and that only the hidden state blocks interaction. Another is that walking away actually restores it. If it stayed hidden, the wait for "closed" would use up all 900 frames and the state assert would fail, which is acceptable as a failure signal.

Finally, with the tree flag at 1, I give the eye at TreeSpot. The flag should become 2 and the eye should leave the inventory. The first eye slot's sprite alpha should then be 0. That last assert is probably how the tree shows an empty slot once its state moves on, so I will confirm it against EyeballTreeWB's refresh. No production code needs changing; everything here is in the test.